When a query filters with NOT IN against an empty list, the SQL Server output is wrong. Empty IN lists are already handled: they render as IN (NULL) so they match nothing. Empty NOT IN lists get no such handling, so the generated statement is probably not valid SQL. An empty NOT IN should be valid SQL Server and should exclude nothing, since a value cannot be in an empty set. This matters because callers often build the exclusion list at runtime and it can be empty. The end-to-end SQL rendering test should cover this case.

The SQL Server writer's Output for NotIn goes straight to the generic Output(notIn, "NOT IN"). The In path has a special case for an empty enumerable Literal<object>: it swaps in a list holding one null, so the result is IN (NULL), which is never true and so behaves like an empty IN. NOT IN has no such check, so an empty list probably renders as empty parentheses. SQL Server rejects that. I am also widening the emptiness check on both paths from IEnumerable<object> to any non-generic IEnumerable. Strings and byte arrays are left out because they are single values, not lists.

I can't reuse the IN (NULL) trick for NOT IN. x NOT IN (NULL) evaluates to UNKNOWN for every row, so it would filter out everything, which is the opposite of what we want. What I need is a set that is empty and still valid SQL. A subquery that returns no rows does this: NOT IN (SELECT NULL WHERE 1 = 0). Against an empty subquery, NOT IN is true for every row, even when the left side is NULL, and that fits the rule that nothing is in an empty set. So I write the left operand through OutputEnclosed with the NotIn's precedence, then the fixed suffix, and return early. The literal is never changed, so nothing has to be restored afterward, unlike the In path.

In the existing composite query test, I'm adding a third condition to the And in the WHERE: a NotIn of [o].Kind against an empty List<object>. The expected string then contains "AND [o].Kind NOT IN (SELECT NULL WHERE 1 = 0)" right after the IS NOT NULL condition. This checks the exact subquery text, that the condition joins correctly inside an And with the others, and that the existing IN (NULL) output stays unchanged. Other fixes are going into this writer at the same time: empty VALUES arrays on insert, and taking the STUFF length from the delimiter. This test does not cover them, so they may need their own cases.